The state names for write-once backups and ritual rollback journals are misleading. A freshly created backup's name does not say it was verified. The two rollback outcomes are hard to tell apart: one recovers to legacy on disk, the other only rolls back in memory. Journals and calling code should say exactly what happened.

Right now the legacy_origin backup step accepts `WriteOnceBackupStatus.CreatedNew` or `AlreadyExistsVerified` and fails on anything else. The names suggest that only the existing-file case was checked, even though both count as success. At the end of a rollback, the journal gets `RolledBackToLegacy` when a `guardedWriter` exists and plain `RolledBack` for the synthetic path. Only the guarded branch records `PostStateSha256` from the restored snapshot. "RolledBack" does not tell a reader that nothing reached disk. I am renaming the values to `CreatedNewVerified`, `RecoveredToLegacy` and `RolledBackInMemory`. I am not adding new states, because the control flow is already right. Only the vocabulary is wrong.

The enum definitions and every other reference across the project need the same rename. This probably fits alongside renaming the custody layout `LegacyPreviewCompatibility` to `LegacyHex`. One thing still needs a look: whether journal states are persisted by name. If they are, older journals holding the old names need a mapping. Tests should pin down three things. The backup gate accepts exactly the two verified statuses. The guarded rollback ends in `RecoveredToLegacy` with a post-state hash. The synthetic rollback ends in `RolledBackInMemory`.